The COM interop interfaces in LorleTia, such as IWMPropertyDescription2–4, IWMSearch, IWMSearch2, IWMSearch3 and IWMSearch2Attributes, declare their type-library flags as bare cast numbers like `(short)4160` and `(short)1`. A reader cannot tell from these which flags are set without looking each one up. I want these attributes to name the flags they mean, matching the related wrapper and IWMObject/IWMSession files, so the declarations read on their own. The interop behaviour must not change at all: same flag values, same DispIds, same vtable layout, and the same runtime binding to the COM objects.

In this file each ComImport interface carries a TypeLibTypeAttribute built from the literal `(short)(4160)`. The enumerator member of IWMSearch2Attributes, the one at DispId -4 that returns through the EnumeratorToEnumVariantMarshaler, carries TypeLibFuncAttribute with `(short)(1)`. These compile and work. The problem is only that they are opaque. Nobody reviewing the interface can see that 4160 means dual and dispatchable, or that 1 marks a restricted function. Every reader has to decode the values by hand.

The attribute types also take the framework's flag enums, so I can state the intent directly. 4160 is 0x1040, which is TypeLibTypeFlags.FDual (0x40) combined with TypeLibTypeFlags.FDispatchable (0x1000). I will write it as `FDual | FDispatchable` on IWMPropertyDescription2, 3 and 4, IWMSearch, IWMSearch2, IWMSearch2Attributes and IWMSearch3. The value 1 on the enumerator is TypeLibFuncFlags.FRestricted. The neighbouring files get the same treatment. There, 64 on the hidden members becomes TypeLibFuncFlags.FHidden, the coclass wrappers' `(System.Int16)(2)` becomes TypeLibTypeFlags.FCanCreate, ClassInterface 0 becomes ClassInterfaceType.None, and redundant `(System.Int32)` casts on DispIdAttribute are dropped. Keeping one style across the whole namespace is the point, so I won't leave this file on raw numbers.

I could keep the short overload and add a trailing comment naming the flags. That would still leave the number as the source of truth, and a comment can drift from it. Using the enum overload makes the compiler check the names. Both constructors store the same underlying value, and the `Value` property reports the same flags either way. The emitted custom attribute is probably encoded differently in metadata because the constructor signature differs. Even so, the runtime reads the flag value, not the overload, so COM binding is unaffected.

The main edge case is getting each combination exactly right. A wrong flag here would silently change how the interface is described, for example dropping FDispatchable from a dual interface. So I check that the OR of the two enum members equals 4160 precisely. I also check that FRestricted, not FHidden, is the value that was 1: the two func flags are easy to confuse, since FHidden is 64 in the other files. I leave everything else alone, including member order, DispIds, MarshalAs settings, InternalCall and the inheritance chain, because the vtable slots depend on those.

Some doc comments in the related files still describe attributes by their numeric value. One says "TypeLibFunc value 1 hides the method from type-library browsers," which does not quite match a restricted flag. Those probably need a look so the prose agrees with the named flags. The wrapper file's comment about ClassInterface already gets reworded to the enum name. Other interop files in the namespace that still use raw numbers should be swept the same way, and I still need to check which ones remain.

A test should pin the values down through reflection rather than the source text. For each interface above, read TypeLibTypeAttribute.Value and assert it equals FDual | FDispatchable, i.e. 4160. For the DispId -4 enumerator on IWMSearch2Attributes, assert TypeLibFuncAttribute.Value is FRestricted. The same style of check can cover FHidden on the hidden members and FCanCreate and ClassInterfaceType.None on the coclasses. A further check that each interface's method order and DispIds are unchanged would catch any accidental edit to the layout while touching these lines.